Emotion icons that are still in use get taken over by new requests whenever their parent object is temporarily inactive. A visible icon then jumps to another character or ends up showing the wrong emotion. Only icons that have actually been released should be handed out again, so icons stay bound to the character that asked for them.

In FluxEmotionIconManager, fetching from the pool first drops null entries from m_iconObjectPoolList[poolKey]. It then scans the list and reuses the first icon whose activeInHierarchy is false, calling SetActive(true) on it. The trouble is that activeInHierarchy is also false for an icon that is itself active but sits under an inactive parent, for example when a character is hidden for a moment. Such an icon still belongs to its owner, yet the loop treats it as free and reassigns it.

The fix is to test activeSelf instead. That flag reflects only the icon's own active state, which the Remove path presumably clears when it releases an icon. I should confirm that Remove really deactivates the icon itself and not just a container. Otherwise released icons would never count as free, and the pool would grow without limit. A test should hold one icon in use under a deactivated parent, request another icon, and check that a different instance comes back. It should also check that an icon deactivated by Remove is still reused.